When test scripts are reloaded, handlers left over from the earlier program are still cleared from the engine's static events. They are not cleared from the drag-and-drop hook's static events. Stale drop handlers then keep firing into unloaded script code after a reload. Reloading should leave no handlers from the previous program on those events either.

ReloadScripts walks every non-generic type in the assembly that holds Application. For each static field on those types that is not init-only and holds a Delegate, it rebuilds the field from the invocation list, filtered so the earlier program's handlers are dropped. The B83.Win32 drag-and-drop hook lives in a different assembly. Its static events are never visited, so handlers the old scripts registered there survive the reload.

The least invasive fix is to scan a small fixed set of assemblies, Application's and UnityDragAndDropHook's, and run the same filter over both. Scanning every loaded assembly would touch unrelated libraries and the test framework itself, so I avoid that. If both types ever end up in the same assembly, its fields get visited twice. That is harmless because the filter is idempotent. A test should register a drop handler from a loaded program, reload, and check that the hook no longer invokes it. Handlers registered outside the program should still fire.